Two test classes each carry their own private copy of the same level-select helper and the same "hide the instruction" command string. The copies have already drifted apart. The one in the excavator/bike/scenery tests quietly adds the start command itself and takes no preferences. The one in the train level tests expects the caller to add it and accepts an optional preferences file. I want a single shared way to choose a level and play it, and one shared start command, so that every test enters a level the same way and future suites don't grow yet another variant.

Right now TrainLevelTests defines a const Start holding "send GameManager HideInstruction\n" and a static PlayLevel(level, commands, prefs). PlayLevel calls Game.Play with scene 2 and prefixes the commands with the level-select sequence: PlayLevel with the level number, then nextBtn, then a half-second wait. ExcavatorBikeSceneryTests has a near-copy. Its PlayLevel takes no prefs and inserts Start after the wait itself, so its callers pass only the level-specific commands. The two helpers look the same at the call site but behave differently. In the train tests Start is written out at every call. In the excavator tests it is hidden inside the helper. That mismatch is exactly what makes copying code between the suites risky.

The fix is to move both pieces into the shared Game test helper, next to Play and Prefs. It gets a public const Start and a public static PlayLevel with the train-test signature, including the optional prefs. I'm choosing the train version as canonical because it is the more general one. It accepts prefs, which OnlyBeatingTheHighestUnlockedLevelUnlocksTheNext needs for "Level=3" and "Level=8". It also leaves the start command visible to the caller. I could instead make the shared helper prepend Start, as the excavator version does. But that would stop a test from running commands before the instruction is hidden, and it would make TheLevelEndButtonsRetryGoOnOrLeave and the others read differently from the plain Game.Play calls, which already spell out Start explicitly.

In this file the change is mechanical. The local const Start now refers to Game.Start, so the many existing Game.Play calls that use Start stay untouched. The local PlayLevel goes away, and its callers switch to Game.PlayLevel with identical arguments. BothCoins stays local because it is train-specific. The doc comment saying "Chooses the level in the level select and plays it with vehicle 0" moves along with the method unchanged. The excavator suite also has to change. Its Start becomes Game.Start, its private helper is deleted, and every call site there gains an explicit "Start +" prefix so the command string sent stays byte-for-byte what its old helper produced. Those excavator calls pass no prefs, so the default null keeps their behaviour the same.

There are a few edge cases to watch. The prefs default must stay null so calls without prefs behave as before. Start has to be a compile-time constant, because the per-class "const string Start = Game.Start" relies on that. Also, the excavator call sites have to keep Start after the level-select wait and not before it. Prefixing it onto the commands argument gives exactly that ordering, because PlayLevel appends commands after "wait 0.5\n".

No new test is needed, because this is a refactor of test infrastructure. The existing tests are what pin it down. The timer, unlock-progression and level-end-button tests in this file, and the crane, sand and truck tests in the excavator file, should all pass exactly as they did. In particular, the retry test expects the "[scene] 3" marker twice, and the scene-2 match after NextLevel on level 8 must occur exactly once. Both depend on the level-select prefix being emitted the same way as before.